The desktop conversion test drives the main window through a real conversion, and the run leaves its mark in the user's real history file. Running the test suite should leave a developer's history exactly as it was before the test started.

Right now the test writes shape.h, main.cpp and sub/util.cpp into a temporary root, shows winMain and runs the conversion. The finally block deletes only that root. The conversion probably records the run in the history file at _g2733.HistoryFile, and nothing puts that file back. So every test run pollutes the developer's real history with temporary paths that no longer exist. I could point the history at a scratch location, but the code doesn't clearly offer a hook for that, and I'd rather not change production code for a test.

Instead I take a byte-for-byte snapshot of the file before the try block, or null if the file doesn't exist. In finally, after removing the root, I write the bytes back. If there was no file to begin with, I delete the one the run may have created. File.Delete doesn't throw when the file is missing, so that case is fine. Reading raw bytes rather than text keeps the encoding and line endings intact. A check worth adding is that the history file's contents, or its absence, match what they were before the test ran.